Across the engineering client classes, simple accessors copy a field or expression into a throwaway local, usually called `result`, and then return that local. In this tagged-field class that covers the getters from getDefaultValue through getVerticalAlignment, including getTextBundle and getTextHeight. The pattern adds noise and makes trivial getters look as if they do something. The wanted outcome is getters that return the value directly, with behaviour, signatures and the lazy creation in getTextBundle left exactly as they are. This keeps the classes easier to read and review.

Right now each getter here declares a local of the return type, assigns this.defaultValue, this.designTag, this.horizontalAlignment, this.positionPoint, this.rotationAngle, this.prompt, this.tag, this.taggedFieldDefinition, this.verticalAlignment or this.textBundle to it, and returns it. getTextHeight does the same with getTextBundle().getFont().getSize(). None of these locals is read twice or changed before the return, so each one is pure ceremony.

I'm returning each expression directly rather than converting the methods to properties or dropping `virtual`. The getters are public virtual and other code probably calls or overrides them, so signatures must stay put. In getTextBundle the null check that builds the TextBundle from the context's annotation font, getVerticalAlignment() and getRotationAngle() must stay in front of the return. Returning this.textBundle after that block behaves the same as before. getTextHeight still goes through getTextBundle(), so it still triggers the lazy creation. The order of evaluation doesn't change anywhere, because each local was only ever an alias for the returned value.

The same cleanup runs in sibling classes: the block instance getters, the sketch text mediator, the constraint symbol types, and the MemberwiseClone and ToString overrides. There, the ObjectImpl.clone call before base.MemberwiseClone() keeps its place and order. No new tests are needed, but existing tests should confirm that getTextHeight still builds the bundle on first use and that each getter returns its field unchanged.